The event aggregator breaks when a component subscribes to a base type such as object and an int or other value type is published. The hard cast of the stored handler to the published type's delegate fails. Unsubscribing can also throw when a subscriber is collected between the liveness check and the comparison. Broad subscribers should receive every published value, and unsubscribing should never throw for this reason.

Publish gathers the handlers whose registered type fits the published data and then casts each stored delegate with ((Action<T>)handler.Action). Delegate variance covers reference types only. So an Action<object> can pass as an Action<string>, but not as an Action<int>, and publishing 42 to an object subscriber throws. I keep the fast path for when the delegate already is an Action<T>. Otherwise I fall back to DynamicInvoke, which boxes the value and calls the handler. I could instead wrap each handler in a typed lambda at subscribe time, but the stored type differs from T at publish time, so the dynamic call is the simpler fix.

In both Unsubscribe overloads, the filter checks IsAlive and then calls h.Sender.Target.Equals(subscriber). If collection happens between those two reads, Target is null and the call throws. Turning the comparison around to subscriber.Equals(h.Sender.Target) makes a null target just not match, and a later call sweeps it once IsAlive reports false. The doc comment needs to say this. The test should subscribe one object with both a string handler and an object handler, publish strings and an int, and check that the string handler counts one and the object handler counts every publish, three in the test.